Polarized camera images whose width is an odd number of pixels come out wrong in the polarization views. Both the glare-reduced image and the four-quadrant view skew or shear from row to row, because each row starts reading one pixel short of where it should. Even-width images look correct. I want odd-width frames to show the same aligned, row-correct output as even-width ones, with the unpaired last column ignored.

Both the glare-reduction loop and the quadrant-split loop walk four source cursors (indexPol90, indexPol45, indexPol135, indexPolRef) across 2×2 cells. Across one row of cells each cursor advances by 2 × widthFull. That equals one full source row only when the width is even. The code then adds sampleStride to skip the cell's second row. With an odd width the cursors are one pixel short at the end of each cell row, and the error grows by one on every row. The quadrant loop has the same fault on the output side: indexOutPol* advances by widthFull to skip the neighbouring quadrant's half. For an odd width the output row also has an unused last column, so the output cursors drift as well. The fix is to add width % 2 to every one of those row-end steps. This skips the odd last column in source and output alike and leaves even widths unchanged. I prefer this to rewriting the loops around explicit row offsets because it keeps the cursor scheme and the comments consistent with the glare path. An odd last row is still never read, which is fine. The `using Spinnaker;` directive also goes, probably because the types it supplied now resolve inside the SpinnakerNET.GUI namespaces. That still needs a build check.

A test should feed a small odd-width frame, for example width 5, with distinct values per position. It should assert that every quadrant and every glare-reduced pixel in every row comes from the right source pixels, and that even-width output is identical to today's.